The guild task's instant-finish test still expects the old payout of one token and 100 gold. Finishing the task at once now costs GameParamData.completeTask mall money. It grants the level's guild exp, contribution and guild money, and it is refused when mall money runs short. The test must cover all three outcomes.

The progression test needs mall money in hand before it can pay for the instant finish. The simplest honest source is to sell the herbs, item 20002, from the bag. Economy6Tests already has helpers that open the bag from the town menu (ToBag) and find an item's cell in the bag (BagCell). Both are private statics. I would rather reuse them than copy the menu-path and row lookups into Progression12Tests. So I make both internal, which is enough for another test class in the same assembly. I am not making them public because nothing outside the tests needs them.

Inside Economy6Tests nothing changes in behaviour, since only the visibility widens. The new test should pin down several things. Each confirm must quote the cost and the LevelUpData rewards. Mall money must drop by exactly the cost, with contribution, exp and guild founds rising by the rewards; founds are checked only when a guild exists. Once money falls below the cost, the request must be refused with "Not enough mall money.", and no task must remain.